In the box-template render code, the two coordinates marking the edges of the thumb notch on the back panel are named `yarrow` and `yarrow1`. The names say nothing about their purpose. One is an x position, though the name suggests a y. Anyone reading the cut-line and arc code has to work backwards from the arithmetic to see what these values are. Please give them names that say plainly that they are the start and end of the thumb notch. The rendered SVG output must stay exactly the same.

Right now the render builder works out two floats from the back panel's horizontal span. The first is the panel midpoint, x6 + (x7 - x6) / 2, minus half of joinSize. The second is the same midpoint plus half of joinSize. The first becomes the x2 of the cut line that runs along y3 from x6. The second becomes the x1 of the cut lines that carry on along y3, ending at x7 in one case and at x8 in the other. The first is also the starting point of the "cutArc" path that draws the half circle of diameter joinSize. So the two values are the left and right ends of the thumb notch. Their names, `yarrow` and `yarrow1`, hide this, and the leading "y" wrongly suggests a vertical coordinate.

The real issue is readability, not behaviour. The comment above the first variable already says the notch is centred and joinSize wide. The comment on the arc has to refer to the two points by their opaque names. I'll rename them `notchStart` and `notchEnd`. Both are x positions on the y3 edge, and the names match the start/end pairing the arc path already uses.

I could also pull the shared midpoint out into its own variable, or compute the end as start + joinSize. I'm leaving the expressions exactly as they are, so the emitted numbers can't change, not even through float rounding order. A pure rename carries no risk to the generated SVG. Every use has to be updated: the declarations, the x2 of the first cut line, the x1 of both continuing cut lines, the arc's "d" string, and the arc comment. The builder sequence numbers and attribute order stay the same. The variables are local to this render method, so probably nothing outside the method refers to them, but I'll search the project for any stray `yarrow` to confirm.

There are no new edge cases, because the arithmetic is untouched. The default comment's figures (254 to 266) still describe the values. A useful test would render the template with the defaults and with AddTokenBox both on and off, then compare the line and path attributes with the current output. The test should pin down the notch cut line's x2, the x1 of both continuing lines, and the arc's starting "M" coordinate, so the rename is shown to have no effect on output.